The language layer's namespace, resource names and brand toggles are being renamed from altevo to mylife, and related code is moving in the same direction. This PDF report helper for pump bolus settings still imports the old altevo AppLanguage namespace and still calls AltevoTranslationDesigner. Once those go away, it no longer builds. It should resolve its translated labels through the renamed mylife language layer: the units-insulin suffix, the "Hours" suffix and the two IOB handling mode labels. Report output should stay the same, so generated PDFs keep showing the same localized texts.

Right now this PDF report code pulls localized strings through AltevoTranslationDesigner, imported from Valrolin.altevo.Core.AppLanguage. It uses those strings in a few places. One is the max bolus suggestion, which gets a "UnitsInsulin" suffix when the value is not zero. Another is the duration of insulin activity, which gets an "Hours" suffix when the value is not null. The last is the IOB handling mode, where SubtractFromCorrectionAndMeal and SubtractFromCorrection each map to a UI_ label and any other mode falls back to UI_EMPTY_PLACEHOLDER.

The language module's namespace is now Valrolin.mylife.Core.AppLanguage. The designer classes are MylifeTranslation and MylifeTranslationDesigner, and the embedded resource base name is spelled "Valrolin.mylife.Core.AppLanguage.MylifeTranslation". Because of that, the old using and type name won't compile. The narrowest fix is to swap in the mylife using and change each AltevoTranslationDesigner.GetString call to MylifeTranslationDesigner.GetString, keeping the keys and culture arguments exactly as they are. I could add a type alias so the old name keeps working. I won't, because a stale name would hide the rename and other report pages are already switching to the Mylife names directly. The other altevo usings in this file, Client.* and Core.Common, stay as they are, since they aren't part of this rename.

There is one quirk I'm keeping on purpose. Every call here passes poCurrentCulture except the "Hours" lookup, which uses the designer's own culture. With the new locale service setting MylifeTranslationDesigner.Culture on a locale change, that lookup probably follows the app locale rather than the report culture. Changing that falls outside this rename, so I'm leaving it.

Other places still need a check, probably with a search for leftover Altevo translation and altevo AppLanguage references: the remaining callers, the IsNonAltevoBrand to IsNonMylifeBrand toggle rename, and the culture-match regex pattern. A test should build a bolus settings table with a non-zero max bolus, a set insulin duration and each IOB mode. It should then confirm that the localized suffixes and labels resolve for a non-English culture and don't come back null, which would show that the renamed resource base name is found.